Every config manager that reads XML attributes keeps its own private copy of the same small helpers. The copies have drifted apart: the pet grow table returns null for a missing attribute, while others return an empty string, and each one filters non-element nodes its own way. I want pet grow parsing to use the one shared XML helper set like the other managers, so missing attributes and stray nodes are handled the same everywhere.

Right now the pet grow setter loops over every child from XMLFactory.GetChildNodes and skips a node when its Attributes is null. That is how it gets past comments and text. Each field then goes through a private Attr, which returns null when the attribute is missing, and the result is passed to CommonUtils.ParseInt. The travel, achievement and family managers carry near-identical helpers, but theirs return string.Empty instead. So this manager is the odd one out, and any fix to attribute parsing has to be made in several places.

I'll route the loop through the shared element filter on XMLFactory and read the five level and max fields with its int attribute reader, then delete the local Attr. Elements always have a non-null Attributes collection, so filtering on element type should skip the same nodes as the null check. For a missing attribute, the input to ParseInt probably changes from null to an empty string. I still need to confirm that ParseInt gives the same default for both. A test should load a grow table that contains a comment, whitespace and a row missing one attribute. It should then check the row count and that the missing value parses to the same default as before.